The boss code is hard to follow: it is full of bare numbers such as the side-gun count of 4, and casts that do nothing. One bare number was also replaced with the wrong constant. The random scale of the boss's destruction blasts now uses the default draw priority as its upper bound, so the blasts come out the wrong size. Fix the blast size and make the intent readable.

The side-gun count appears as a literal 4 in two places. One is the check that switches the main turret to mainTurretAttack2 once subTurretDestructionCount reaches it. The other is the per-frame loop that places the destruction sprites. I am tying both to N_SUBTURRETS so they cannot drift from the array sizes. The real bug is in the destruction sequence. The first scale argument to BombEffect2 is Functions.rand(100, DEFAULT_PRIORITY) / 100.0f. A draw-priority constant has no business bounding an effect scale; it looks like a numeric literal was mistaken for the priority value. I am restoring an explicit 300, so the scale is drawn from 100 to 300 and divided by 100. Whether the top value can occur depends on rand's bound semantics. The second argument, rand(100, 200), stays the same.

The (float) cast on subTurretOmega2 in the subTurretAttackInterval2 computation is only safe to drop if subTurretFireSpace2 or subTurretOmega2 is itself a float. The comment expects 15 over 2 to give 7.5 frames, and integer division would quietly give 7. I need to confirm those types before removing the cast. The same cast cleanup and named constants probably go into the bullet, splinter, bomb and ship code alongside this. A useful check is that the blast scale never exceeds 3.0 and that pattern No.2 still waits for all side guns to die.